The blood-effect code in Enemy uses local names like spawnPndPosition and bloodEffectPnD. Their meaning is unclear, and they make a short spawn-and-destroy block harder to read than it needs to be. Rename them to describe what they hold, with no change to how the effect behaves.

When bloodEffect is assigned, the code spawns the effect 0.6 units above lastHitPoint with no rotation. It puts the instance on the "BloodEffect" layer and destroys it after 0.2 seconds. The locals spawnPndPosition and bloodEffectPnD carry a "Pnd" fragment whose meaning is unclear, so a reader has to pause on it. I'll call them spawnPosition and bloodEffectInstance. The second name separates the spawned object from the bloodEffect prefab field, which is exactly the confusion a vague name invites.

Both names are method locals, so nothing outside this block refers to them. Serialized fields and inspector wiring are not affected. The offset, layer name and 0.2f lifetime stay exactly as they are. Other scripts are getting the same kind of cleanup: RandomSoundness becomes PlayRandomClip and SetPlayerModeA becomes InitializePlayerMode. Those are separate files, though. No new test is needed beyond checking that the project compiles and blood still appears briefly at the hit point.